FrmGrabarComedor no longer lines up with the shared data-access helper modLMDs.Obtener_dsDeSQL. Its two calls pass one more gc_TempoMantenimiento argument than the helper now expects. The form's queries therefore fail to compile or risk sending the system name and database instance to the wrong parameters. Both queries need to work again: the initial load of active dining schedules into dgvBuscarHorarios, and the company-filtered description search. Both must still reach the same checador system and TalviVan instance as before.

This form calls modLMDs.Obtener_dsDeSQL in two places. IniciarForma builds a SELECT over TblHorarioComedor limited to Estatus='1' and binds the first table to dgvBuscarHorarios. The search function filters by gl_Ad.IdEmpresaRegistradaSeleccionada and a LIKE on Descripcion with doubled single quotes. Both calls pass the SQL and gc_NombreBaseTempoMantenimiento, then gc_TempoMantenimiento three times, then ini_Ad.NombreDelSistemaChecador, ini_Ad.BaseDatosInstanciaTalviVan and True. The helper's parameter list has probably been cut to one fewer of those repeated connection arguments. That makes these calls one positional argument too long. If it compiles at all, every trailing value shifts into the wrong slot.

The fix is to drop one of the repeated gc_TempoMantenimiento values from each call. That leaves two after the base name, followed by the system name, instance and True. All the repeated values are the same constant, so it does not matter which copy goes. The values that follow move back to the positions the helper now declares. I could switch to named arguments instead. But other callers appear to be using renamed parameters such as pSistema and pBaseDatos, and I would have to confirm the exact names on this helper first. Keeping the positional form matches the rest of this file.

Both call sites must change together, or one path stays broken. Other forms that call Obtener_dsDeSQL positionally with three gc_TempoMantenimiento values probably need the same fix, and that still needs a look. A test should check that IniciarForma fills the grid with only rows where Estatus='1'. It should also check that a search containing an apostrophe, like O'HARA, returns the matching rows for the selected company.